Three rule problems show up in play. A sandworm mouth that bites a hero probably stays in the scene, while the other traps go once their clip ends. A Fighter whose target is gone can still run its big skill, which can deal or credit damage with no enemy. The party check only guards the "scene Raid" command, so Select's Raid button can still start a raid with a short party. Each should behave consistently: the mouth goes, the targetless skill does nothing, and every way into the raid refuses a short party with one "no party" line.

The sandworm boss builds its mouth with the shared trap helper as a SandwormTrap dealing 200 damage over a 1-second clip, but gives it no life, so nothing removes it after it bites. The fix is to give the mouth a life of 1 second in the boss setup, like the other traps. In `Warriors.BigSkill`, a null `enemyOb` resets the cast timers, the cast bar and the "cast" animation flag, then falls through. Its own comment says Fight or Poison go on to use `enemyOb`. I want that branch to return right after the reset. A null guard inside each skill would leave the fall-through in place for the next skill someone adds.

The party check sits in the host's `LoadScene`, which only sees typed commands. Select's Raid button, and probably Retry, call `Engine.LoadScene` directly and skip it. So the check moves to where every load passes. I give the engine a `CanLoad` hook that the host sets to a method that prints "no party: …" and refuses. `Engine.LoadScene` has to report whether it loaded, so the host only runs its first frame on success. The old check also matched the raid's build index. The new one compares against "Raid", so I still need to confirm the engine passes a scene name to the hook when a load is made by index.

The tests should pin down each rule. The mouth bites a hero whose evasion is zero, still exists after 0.1 seconds, and is gone a second later. A Fighter's cumulative damage must not change when its big skill is called after the boss is destroyed. For the party, "scene Raid", "scene Select" and "press Raid" should print "no party", "scene Select" and "no party", and the scene should stay Select.